The mobile push and alert-inbox endpoints are gated on the Automation permission, which has nothing to do with receiving alerts on a phone. To let someone see or enable push, or read the event inbox, we currently have to give them automation rights. We want a dedicated right for receiving mobile alerts, separate from automation. Opting out of push must stay open to every operator.

Today GET /push, POST /push and GET /events each chain RequireTerminal() with RequireOperator(Permission.Automation). DELETE /push chains RequireTerminal() with RequireOperator() with no permission, so any operator session can turn push off. The permission set is being reworked into narrower, domain-named rights: the sales and catalog endpoints move to names like SalesCreate, SalesViewAllSites, StockView and CostsView. Tying mobile alerts to Automation would not fit that scheme and would keep giving people more than they need. So I will switch the three gated routes to Permission.MobileAlertsReceive. I will leave the terminal requirement as it is, and DELETE stays permission-free. The comment above DELETE still mentions Automation, so its wording is worth a look.

The main edge case is who ends up holding the new right. In Principal's RolePermissions, the Operatore and Tecnico lists as written do not include MobileAlertsReceive. Amministratore gets Everything, so administrators keep access. Anyone else needs an explicit grant in extra_permissions_json. Resolve ignores names it does not know, so stored grants that refer to the old permission probably stop counting silently. Existing grants and any data migration need a check so that current alert users do not lose access. Tests should pin down four things. A non-admin without the grant is refused on GET /push, POST /push and GET /events. The same operator with the grant gets through. DELETE /push works without it. An administrator passes on all three.